The point-shape enumeration mixes the prop shapes (hProps, vProps, hPropsGapCenter and the four hPropGap corner variants) in among the triangle-drawn shapes at scattered values, and so do Rectangle, Circle, Triangle, Cross, CrossAim, Bitmap and Flag. The rendering engines need to tell whether a shape is drawn as lines or as triangles with a simple range check, so the line-drawn props should take values 0 to 6 and the others should move out of that range. Small conveniences are also wanted: dividing a PointFloat by a scalar and getting a point's XYZ as a vector.

Today Shape gives Rectangle through Flag the values 0 to 6, while the prop shapes sit at 34 to 39 and vProps at 46. Code that must decide between line and triangle drawing can't use the numeric value, so it has to list the prop members one by one. I want the seven props to own 0 to 6 so that a check like "value is 6 or less" means "draw as lines". To do that I swap values between the two groups. hProps becomes 0, hPropsGapCenter 1, vProps 2, hPropGapUpperLeft 3, hPropGapUpperRight 4, hPropGapLowerRight 5 and hPropGapLowerLeft 6. Rectangle through Bitmap take the freed 34 to 39, and Flag takes 46. I reuse only values the props give up, so no new collisions appear, and FlagLightning at 7 and the lowercase members such as circle, rectangle and triangle keep their values. I document the 0 to 6 rule on the enum so the contract is visible.

The renumbering has risks. default(Shape) was Rectangle and will now be hProps, so any field or option that relies on the zero default changes meaning. Those places still need a look, and probably need an explicit Rectangle. Anything that saves or casts Shape as an integer, such as serialized settings, lookup tables or shader constants indexed by shape, also needs checking. An engine switch that names members will keep working, but one that uses raw numbers will not. A test should pin every prop value to 0 through 6 and every other member above 6. It should also check that no two members share a value unless aliasing is meant.

Alongside this I add a division operator on PointFloat to match the existing subtraction, for example to halve a size. I also add a Position property on the X/Y/Z/Index point struct that returns a SharpDX Vector3, so callers stop building vectors by hand. Both are small and only add to the API. A quick test can check that dividing gives component-wise results and that Position mirrors X, Y and Z.